The sample program only rebuilds the central database from its SQL script. Business controllers now read entity rows from their solution's own OLE DB domains, so those databases must exist too. Every database script under the sample's Db folder should be recreated fresh on each run.

Today the sample host deletes SilverCentral.db in the app's Db folder and recreates it by running SilverCentral.sql against a fresh SQLite connection. That was enough while CentralStore was the only data access. Now business controllers are built from configuration down to an OLE DB domain and a table, and they read and write rows through BusinessEntityStore. Those domains probably point at other database files that also need to be created from scripts before the app runs.

Instead of adding a second hard-coded path next to the central one, I loop over every *.sql file in Db and rebuild the .db file of the same name beside it. That way new sample databases need only a script. Each connection is disposed at the end of its iteration, which matters: the next run's File.Delete of that .db must not hit a held handle. A test should check that every script yields a fresh database with its tables, and that a second run starts clean rather than appending rows.